Balancing an order to a target price gives wrong results. When a job climbs more than one price tier, its price change is counted again at each step, so the remaining gap is over-corrected and later jobs are balanced against the wrong figure. In the other balancing routine, later rows can replace a row that already fits, and the remaining gap never shrinks by the job's price rise. Separately, a zero or negative profit or commission with no stock picked crashes instead of logging the comment. Balanced totals need to be correct, and the error note must always be written.

In the tier walk, when amountToBalance is below zero, each fitting row adds calcPrice minus job.actual_sold_at onto diff. Every step measures the job's full change from actual_sold_at, not the step from the previous tier, so summing them counts the earlier steps again. I think of diff as the job's current change so far. At each new tier I add the old diff back to amountToBalance, set diff to the new calcPrice minus actual_sold_at, and subtract that. The job's change then counts once, whatever number of tiers it passes. The branch that sets balanced_to_percent to 15 already subtracts diff, but nothing refreshes diff there first, so that branch needs the same put-back and recompute before the subtraction. I need to confirm that the first branch subtracts diff from amountToBalance later in the same path. If it does not, putting the old diff back would add money that was never taken off.

The second routine walks rows from index 0 while i runs from textCount up to 3. It never stops at a fitting row, so a later row can overwrite the job. amounttobalance is also never reduced by the rise. The intended rule is that the first row that fits wins, so I add a break there and subtract diff from amounttobalance once, after the loop. One edge case matters: if no row fits, diff must not carry a value from an earlier job. I still need to check where diff is declared and whether it is reset for each job.

The error comment reads stockSelected.stock_code even when no stock has been picked. A null check that falls back to an empty string keeps the dialog and the timestamped note working.

The same accumulate-then-subtract pattern probably appears in the other tier walk, using num18 and num8, and it should get the same fix so both paths agree. Tests should balance a job across two or more tiers and assert that the remaining amount equals the target minus the job's final change, not the sum of its intermediate changes. They should cover the 15 percent branch, and confirm that the second routine takes the first fitting row and reduces the gap. A last test should drive profit to zero with no stock selected and confirm the comment is written without throwing.